The hose-variant dialog no longer compiles now that the device types live in the Lüftungsgerät namespace and there is only one shared enum helper, in the TELLAREX namespace. This dialog still imports Lüftungsgerät as if it were a static class. It also relies on calling the translation helper by its bare name. It should build against the new layout and behave as before. For each known hose system ID it should show the translated hose system name and the radio-button captions. For an unknown ID it should show the "undefined" text and hide both choices.

Right now this file imports Lüftungsgerät with a `using static` directive, as though it were a type. It also imports TELLAREX.EnumHelper statically. In the switch on ID, it fills SchlauchTxt by calling GetUebersetzungsText by simple name with a Schlauchsysteme member. The case labels compare ID against the int values of Schlauchsysteme.flach_100, flach_140, rund_63 and rund_75. Anything else goes to the default branch, which uses Schlauchsysteme.undef and hides rbOhne and rbAntiStatAntiBak.

Two things break this. First, Lüftungsgerät is now declared as a namespace (`namespace TELLAREX.Lüftungsgerät`), so `using static` on it is no longer valid. It has to become an ordinary namespace import so that Schlauchsysteme still resolves. Second, GetUebersetzungsText and GetWertVonEnum in the shared EnumHelper are becoming extension methods on Enum. A `using static` import does not make extension methods callable by their bare name. So every `GetUebersetzungsText(...)` call here would fail to resolve.

I could switch to extension syntax, such as `Schlauchsysteme.flach_100.GetUebersetzungsText()`. I would rather write `EnumHelper.GetUebersetzungsText(...)`. It keeps the call shape the other changed files use (one of them calls `EnumHelper.GetWertVonEnum(inb)`). It also works whether or not the static import stays, and it makes clear which helper is meant now that the Lüftungsgerät-scoped one is gone. The `using static TELLAREX.EnumHelper` line can stay as it is. The radio-button captions built from WoUeb.gibText keep their text and their pairing with each case. That matters because bOK_Click reads that text back.

I should confirm that Schlauchsysteme in the Lüftungsgerät namespace still has an undef member, plus the four members used here. Another file now switches on Schlauchsysteme values where it used AnzahlSchlaeuche before. So the numeric IDs passed into this dialog probably need to match Schlauchsysteme exactly. That is worth checking at the callers.

A test should cover the following. Opening the dialog with each of the four known IDs sets SchlauchTxt to that system's translated name and keeps both choices visible with the expected captions. An unrecognised ID yields the translation of Schlauchsysteme.undef, hides both radio buttons, and leaves rbNichtSichtbar checked, so OK sets nothing.